On the account page, when a user has no stored phone prefix, the flag shows the fallback country but the phone input gets no maximum length. The length limit should come from the same prefix as the flag shown, so users cannot enter numbers that are too long.

In the callback of `_businessFeed.GetDialingCodes().RunAsync`, `PhoneCode` is found by matching `CallingCode` against `_infoUser.PrefixPhoneCode`, the stored value. The flag lookup uses `Model.PrefixPhoneCode`, which already holds the fallback. So with no stored prefix the flag resolves, but `PhoneCode` stays null and no maxlength is set. The two lookups use different sources, and that is the whole bug. I'll match `PhoneCode` against `Model.PrefixPhoneCode` as well, instead of adding a separate fallback just for `PhoneCode`. That keeps one source of truth and makes the limit follow whatever prefix is displayed.

When `callingCodes` is null, or has no entry for the prefix, `PhoneCode` stays null. That matches how the flag falls back to its default image, so those cases still need to be handled where the maxlength is applied. I should also check that `Model.PrefixPhoneCode` is filled in before this callback runs. A test should cover a user with no stored prefix and check that `PhoneCode` is the fallback country's entry, that its flag matches, and that a maxlength gets set.